The Topdata turnstile driver is hard to read and easy to break by accident. Every EasyInner call is checked against a bare 0. The turn-wait step tests event origins as bare 5 and 6. The out-parameters of the online read calls have one- or two-letter names that do not say which is the day, month or hour. The configuration step keeps the contingency flag in a variable whose name suggests an old value. I want the code to say what these values mean, with no change at all in how the turnstiles behave.

Today the driver compares the result of every EasyInner call with a literal 0. That covers opening the port, the clock probe in ReceberRelogio, the online reads, PingOnLine, the result of Liberar and the Exigir helper. AguardaGiro decides that a release has ended when `origem is 5 or 6`. It reports a counted turn to the decisor only when `origem == 6`. The comment above it explains the numbers: 5 means the gate closed and 6 means a turn was counted. The code itself does not, so anyone who reorders or reuses that check must find the comment to understand it.

The success checks are the same in spirit. A zero means OK, but a reader sees `!= 0` next to `== 0` in neighbouring methods and has to remember which direction means success. I'll compare against a named success value on the EasyInner wrapper. Since nothing outside this file changes, that constant probably already exists there, but I need to confirm it is a byte-compatible constant equal to 0 so comparisons like `r != EasyInner.Ok` keep their meaning. For the origins I'll add two private constants on the class, one for the end of the release and one for the counted turn. They have to be `const` byte values, because the `is A or B` pattern only accepts constants. The values must be exactly 5 and 6. I'll keep the existing comment, since it still explains the protocol behind the names.

The out-parameter names are the other problem. In the read step the buffers are `oper, origem, d, g, mm, s, si, no`, and in AguardaGiro they are `oper, origem, a, b, d, g, mm, s`. The same positions get different letters in the two methods. Worse, `oper` there is the complement byte returned by the board. In Configurar, `oper` is the operation computed from sentido and invertida, so the shared name suggests a link that isn't there. I'll name the buffers complemento, dia, mes, ano, hora, minuto and segundo in both methods, following the day, month, year, hour, minute, second order already used for ReceberRelogio. Only the names change. The argument positions and the StringBuilder stay exactly as they are, so the calls marshal the same way.

In Configurar, `contingenciaAntiga` is read once from `c.Cfg.Contingencia`. The comment says this is so the online/offline settings, the offline message and the access-list type all see one consistent value. The word "Antiga" makes it sound like a previous value that is being compared against, which it isn't. I'll rename it to `contingencia`. I'll keep the single read rather than inlining `c.Cfg.Contingencia` at each use, because the consistency within one configuration pass is the point of that variable.

I considered collecting all EasyInner return handling into one helper that throws or returns a bool. But the call sites react differently: some throw, some ping, some return a message to the panel, and one reports a failed turn. Folding them together would change control flow in a refactor that should change none, so I'm sticking to names and constants.

Behaviour must stay identical, and that is what tests should pin down. Exigir must throw for any non-success return and not for success. In AguardaGiro, origin 6 must report a turn with true, and origin 5 must report false. Neither may report anything when LeituraId is null, and both must reopen the reader. Any other origin must leave the phase unchanged. Three consecutive failed pings must still throw.